The ranked-tier logic compares tier numbers against bare integers (3 for Gold, 4 for Platinum, and so on) when it unlocks competition mode and picks challenge analytics events. These magic numbers are hard to read and easy to get wrong. The same tier checks should read by tier name, with no change in behaviour.

Right now `InitUIUnlockedCompetition` shows the "your level is up to Gold" hint once `danGradingNum >= 3`. The challenge-event switch sends "GoldChallenge" for 3, "PlatinumChallenge" for 4, and "DiamondChallenge" for 5, 6 and 7. Nothing in these places says which tier each number means, so a reader has to already know the mapping. A tier enum exists with Bronze, Silver, Gold, Platnum, Diamond, Master and Challenger. I'll compare against `(int)DanGradingEnum.X` and leave `danGradingNum` as an int. Retyping the field itself would ripple through the save data and every caller, which is more than a readability fix needs.

The one real risk is the enum's underlying values. Gold has to equal 3, and Challenger 7, so that the `>=` check and each switch case keep selecting exactly the same tiers. I still need to confirm the enum's declared numbering. The spelling "Platnum" is how the member is named, so I use it as-is. The same replacement applies in the star and level promotion code, the tier display code and the rank-protection switch. A test should pin down that tier 3 still unlocks competition, tier 2 does not, and each tier sends the same event as before.